The local list that Update(NodeInfo node) fills is named updatedItem. The name reads as a single updated object, but the list actually holds the NodeProperty values that changed, and that list is what UpdateDeviceStatus subscribers receive. I want this and similar vague local names in the data layer to say what they hold, so readers and event handlers can follow the code, with no change in behaviour.

Update compares IPAddress, IsOnline and GroupNumber against the incoming node. For each field that differs, it appends a NodeProperty to a local list and copies the new value. UpdateDeviceStatus fires only when that list is non-empty, and the list is the event argument. The name updatedItem suggests one item, or the node itself, when the list really holds the changed properties. Renaming it to changedProperties makes the intent readable at the Add calls, at the Count check and at the Invoke. I am not changing the List type that is passed or turning it into a read-only wrapper, because subscribers may depend on List<NodeProperty> and this work is meant to be behaviour-neutral.

The same cleanup goes on elsewhere. uptItem becomes updatedNode in UpdateMasterNodeList, Sort's q and c become orderedGroups and group, and the Throw* helpers become Raise*. Those renames touch callers, which I still need to check across the project. A test should pin the existing behaviour. No event fires when nothing differs, and when fields do differ the argument lists exactly those properties, in the order IPAddress, IsOnline, GroupNumber.